The local media streaming server answers every request with 404 Not Found. Players in the app that are pointed at the streamer's URL therefore get nothing, even when the open project holds the media they ask for. Requests of the form "mediaFile/{name}" should instead return the stored data of the media file with that name in the current project. A request for a name the project has no media for should still get 404. This lets players actually stream project media.

Today the request loop in HttpMediaStreamerDaemon handles the early cases it already checks. For everything else it sets the status to NotFound and closes the response. The daemon has no way to reach project media at all, and it should not know about windows or project managers. So I give it a settable delegate, MediaSource, that maps a name to bytes and returns null when there is no such media. The app manager wires it up where it builds the daemon, going through AppUI.CurrentWindow's ProjectManager and then a new GetMediaData on the media manager. GetMediaData finds the record by MediaName and loads its first alt stream. If the record has no alt streams, it gives null. Using a delegate rather than a direct reference keeps the daemon free of project types, and it always follows whichever window is current.

In the loop, I take the request's AbsolutePath and require an ordinal "/mediaFile/" prefix. I unescape the remainder so names with spaces or other encoded characters match. The delegate is called with null-propagation, so an unset source gives 404 as before. Any path without the prefix also gives 404. On a hit I set ContentLength64, write the whole buffer with WriteAsync, and close.

Tests should cover three things:
- a known name returns its exact bytes and length;
- an unknown name, a path outside "/mediaFile/", and an unset source all return 404;
- a percent-encoded name is unescaped before lookup.